In the task edit dialog, clicking Cancel does nothing, so the only way out is the window's close box. Cancel should close the dialog and throw away any edits, so that an unsaved rename like "Sync" to "Sync now" never reaches the saved task.

The frmTask designer sets up cancelButton's text, name and tab index but never hooks up a Click handler. Unless DialogResult or the form's CancelButton property already handles it (I still need to check that), pressing Cancel leaves the dialog open. okButton_Click reads nameTextBox, trims the name and goes on from there to save. I want Cancel to close the form and skip that path completely. A minimal cancelButton_Click that calls this.Close() is enough. It keeps the form's close behaviour the same as the window's close box, and it doesn't touch the model.

The test opens the edit dialog from searchTaskList on the "Sync" task and types a new name into nameTextBox. It then presses Cancel. It should check two things. First, no frmTask is left in Application.OpenForms. Second, the saved data still has a task called "Sync", which shows that the typed name was not written back.